The registry helpers and the logged-in-user token helper leak handles and lose results. Reading or writing a nested registry value opens every intermediate subkey and never releases them. GetCurrentUserToken ignores a failed token query and closes the token it obtained, so callers never get a usable user token. This matters for a long-running service that impersonates the console user. Intermediate keys should be released, and the caller should receive a valid token or a clear false.

The read and write helpers split the key path and walk it with rk = rk.OpenSubKey(...). Each step overwrites rk, so the key opened one level up is dropped without Close, and every nested lookup leaks one handle per level. The fix is to keep the previous key in a local, open the child, then close the parent. At the first step the parent is the root hive key. Closing a predefined hive is probably harmless, but I should confirm how rk is obtained before the loop. If OpenSubKey returns null, the parent is already closed and the next step fails on a null rk. That matches today's failure path, which the surrounding catch probably handles, but it needs a look. Whether the final rk is closed after GetValue or SetValue also needs a look.

In GetCurrentUserToken, on Vista and later the WTSQueryUserToken result is ignored. After RevertToSelf, the code calls CloseHandle(hUserToken), so the token is destroyed before it can be handed back. I want the method to return false when the query fails, and otherwise assign hUserToken to hCurrentUserToken without closing it. Ownership moves to the caller, and a comment should say the caller must CloseHandle it. Every call site then has to close the token when done, or the leak just moves. The 2000/XP branch also needs checking to make sure it fills hUserToken the same way. A test should check that a successful call returns true with a nonzero token that works until the caller closes it. A failed query should return false. Repeated registry reads and writes on deep paths should not increase the process handle count.